findGroupDateTime should answer an empty JSON object when a group has no detail rows. Today an unknown group id probably makes the method fail instead, so callers get an error where the documented result is "{}".

findGroupDateTime selects from TameGroupDetail where GroupId matches, keeps one row with Take(1), calls ToDictionary() and hands the result to JObject.FromObject. The comment claims that with no match the dictionary is empty. The findWeekPlan code I'm writing alongside relies on ToDictionary returning null when there is no row, and it checks for that. If that holds, FromObject here receives null, and FromObject probably rejects a null argument. So an unknown group id most likely throws rather than yielding "{}".

I keep the query as it is and only substitute a new, empty XmlDictionary when the result is null. Serialised, that gives the same empty object the comment promises. I'm not returning "" the way findWeekPlan does, because this method's stated contract is an empty object. I'll also reword the comment to say there is no row. A test should ask for a group id with no detail rows and expect exactly an empty JSON object. Another should check that a matching group still gives back its first row's fields.